The product's root namespace is still `_3S.ElreVia`, in the ViewDevicesCommand source and across the DefaultNavigators, UserManagementUI, EditCommands and related assemblies. We want everything under `PELTELOR.ElreVia` so the codebase carries the right vendor prefix. The rename has to be complete and consistent. That includes the hard-coded strings that name types or embedded resources, not only the namespaces and usings. If any of those are missed, command icons fail to load and type checks by name stop matching.

ViewDevicesCommand lives in `_3S.ElreVia.DefaultNavigators`. It imports Core, Core.Commands, Core.Components, NavigatorControl and Core.OnlineHelp under the `_3S.ElreVia` prefix, and its XML doc has a seealso cref to `_3S.ElreVia.Core.Commands.AbstractCommand`. The command fetches its LargeIcon and SmallIcon with `ResourceManager.GetIcon(GetType(), "...")`, passing a full manifest name such as `_3S.ElreVia.DefaultNavigators.Resources.DevicesLarge.ico`. The code comment says that string must match the embedded resource name exactly. Embedded resource names probably come from the project's root namespace. So once the assembly's default namespace changes, the old literal would probably return nothing even though the code still compiles.

A type alias or a shared `using` shim can't be used here, because the goal is for the old prefix to disappear. I'll do a straight textual rename of every `_3S.ElreVia` occurrence: namespace declarations, usings, cref targets, and string literals. The strings need the most care because the compiler won't flag them. That covers the icon resource paths in this file, ViewPOUsCommand, the folder, login and logout commands, and the paste command. The paste command compares `GetType().FullName` against `"_3S.ElreVia.Controls.Controls.SynEdControl"` and then calls CanPaste and Paste through reflection. If that literal and the real type name disagree, paste support for that editor silently goes away.

Outside the source, I still need to check the default/root namespace setting in each project file, because it drives the embedded resource prefix. I also need to check assembly references and any config or help mappings that name types. TypeGuid and AssociatedOnlineHelpTopic values stay as they are. A test should load each command's LargeIcon and SmallIcon and assert they are non-null. It should also confirm the SynEdControl type's full name equals the string the paste command checks.